The section of the exported RTF report that lists the selected USP units contains nothing but blank lines. The loop runs once per unit, but each pass writes an empty line, so the reader sees white space where the units should be. For every unit, the section should show the model and quantity on one line. Under that, each unit should list its battery tube type, number of poles, output in W, flow rate in kg/h, pressure drop in daPa and water content in dm³, with the values in bold and set in aligned columns. Without these figures the exported report is incomplete.

Right now the ForEach over the query results does one thing for each item t: it calls _rtfBuilder.NewLine(). So the loop runs and counts the units correctly, but it writes none of their data. The fields exist on t: Modello, qty, Batteria, Poli, Resa, Portata, DP and ContenutoAcqua. They just never reach the builder. The fix is to write a header line per unit and then one row per field.

For the header I will put the label _426 and the model on the left, then _753 and the quantity further right. I will use tab stops at 2754, 5103 and 6379 twips so the label and value pairs line up from one unit to the next. The six data rows all have the same shape: a label, a bold value and a unit. I will put them in a small private helper, WriteUspRow, rather than copy the same ten calls six times. Each helper call sets its own tab stops (2754 for the value, 3686 for the unit) and the 60-twip space-after before it writes. That way a row does not depend on paragraph state left over from the header. Because WriteText opens bold for values, I follow each bold value with _rtfBuilder.EndBold(); otherwise the unit text and the next line would also be bold. Each line ends with NewLine(True), which I expect starts a new paragraph so the per-line tabs do not build up, though I still need to check what that argument does.

Some edge cases. Batteria is stored as a number. I cast it to SbConstants.eTipoTubiBatteriaUSP and drop the first character of the enum name. That only works if every member name has a one-character prefix and the stored value always maps to a named member, so I should check the enum. If a value is unnamed, ToString gives digits and Substring(1) cuts off the first one. Resa, Portata and DP are formatted as whole numbers with "F0". Water content keeps one decimal with "F1", because it is small. Those "F" formats follow the current culture's decimal separator, which is probably right for this report. The helper takes an empty unit string for Poli and the battery type.

A test should export a report with at least two units. It should check that each unit's model and quantity appear, followed by all six labelled rows in order with the expected formatting and units. It should also confirm that bold does not spill past the values. The resource keys _744, _745, _751, _418, _754 and _752 need to exist with sensible text in every localized resource file.